The chat window's OnGUI method is hard to read because its local variables have meaningless names: two booleans called flag and flag2, a float called num, and a loop variable called m_Chat that looks like a class field. Anyone maintaining the input and scroll handling has to work out what each one means. I want these locals to have names that say what they hold, with no change at all to how the chat window behaves.

OnGUI returns early unless m_bShowInput is set. It then reads whether the current event is the return key into flag2 and draws a scroll view of the m_Chats entries, adding up each label's CalcHeight at width 300 into num. It writes the total back to m_scrollPosition.y as an int, draws the "inputbox" text field, and ORs the "Enter" button result into flag2. If flag2 is set, the focused control is "inputbox", and m_name is non-empty, it adds the chat, sends anything starting with "!" to GMCommond_bw.Execute without the prefix, clears m_name and sets flag. Nothing is wrong at runtime. The trouble is that flag, flag2, num and m_Chat hide what they mean, and m_Chat reads like a member.

I'll rename them to sent, submit, scrollY and chat and touch nothing else. sent is set false on entry, so the !sent check always passes, and setting it true at the end has no effect because it is a local. That looks like dead logic, and it probably deserves its own look. Changing it here would mix a behavior change into a rename, so I'm keeping the control flow exactly as it is.

Nothing outside OnGUI refers to these locals, so no other code needs to change. A check should confirm that behavior is identical. Return and the button should both submit, but only when "inputbox" has focus and the text isn't empty. A "!" prefix should still run as a command, the field should clear after sending, and the scroll offset should equal the truncated sum of the label heights.